The simulator marks a task that is not queued with a bare literal, -2146483648, and this number is copied into many places: the scheduler, the GCD and movement checks, buff and shield code, pet dismissal, and several spots in this DoT effect code (refresh, extension, copying and remaining-damage estimates). At least one place writes the same value as int.MinValue + 1000000, and its comment calls it something else. Readers cannot tell these are the same idea, and a typo in any copy would quietly break scheduling. The "not scheduled" state should have one shared, named definition used everywhere, with no change in behaviour.

Today each place in this DoT code that reads _tickTask.ScheduledTimeMs compares it against -2146483648 and falls back when it matches. On a duration change the next tick becomes _lastTickMs + interval. On a refresh that extends _finishMs, scheduled becomes _lastTickMs + finalInterval. When copying the DoT, the copy cancels its own tick task and calls ScheduleNextTick. In DamageRemaining the first tick is estimated as _sim.CurrentTimeMs + interval. The comments repeat the raw number, so the meaning lives only in prose.

The real cause is that the scheduler writes this sentinel when it dequeues or cancels a task, and checks it before unlinking in ScheduleTask and CancelTask, yet nothing gives the value a name. Every consumer copies the number by hand. One effect spells it int.MinValue + 1000000, which is the same value, but its comment describes a tick "scheduled for immediate execution". That is misleading, since the scheduler uses this value only to mean "not queued". I want a single constant on SimulatorTask, NOT_SCHEDULED, and every comparison and assignment should use it. I could add a helper such as an IsScheduled property. But the call sites also compare the value in other ways: pet dismissal maps it to int.MaxValue for sorting, and a method returns it as a "no task" result that is later compared against Gcd.ScheduledTimeMs. A constant fits all of these without changing how any expression reads. I also want the comments in this file to name the constant instead of the number.

The main risk is changing the value by mistake. The constant has to equal -2146483648 exactly, so that the int.MinValue + 1000000 site and every literal site keep matching the value the scheduler writes. I also have to catch every occurrence, not just the ones in the files I touch first. I still need to search the rest of the project for the literal and for the int.MinValue + 1000000 form, because some files I have not reviewed probably use it too. Sites where a method returns the sentinel, like MasterNextTickMs, need to stay consistent with their callers.

This is a pure refactor, so tests should show that behaviour stays the same. Useful checks: cancelling a task and then rescheduling it does not corrupt the task list. A DoT refresh with no pending tick schedules from the last tick plus one interval. A copied DoT whose source has no pending tick gets its own next tick. DamageRemaining counts ticks starting one interval from now when nothing is queued.